The service layer needs to read and write three existing database tables: code_setting, customer_declaration_info and pick_detail. Today the data context exposes no sets for them, so queries against them can't be written through the normal context and won't compile. Please make these tables reachable through the context, just like the other tables, so the dependent service code can build and run.

The context class in SCM.WMS7.Model.Models declares one virtual DbSet per table, in alphabetical order. It has no entries for code_setting, customer_declaration_info or pick_detail, so any service code that queries them has nothing to bind to. I'm writing entity classes for the three tables. Each is marked [Keyless] with a [Table] attribute, and each maps only the columns the service layer uses. For example, pick_detail carries PICK_ID, SKU_ID, PICK_LOC, DROP_LOC and a STATUS typed as SCM.WMS7.DTO.Enum.PickDetailStatus. Once those classes exist, the context needs matching DbSet properties. I'll put each one in its alphabetical slot: code_setting after code_driven_action, customer_declaration_info after customer_container, and pick_detail after pfep_vendor. That keeps the list consistent and easy to scan.

I'm adding plain properties rather than ad hoc FromSql calls, because every other table goes through this pattern. The entities are keyless, so EF treats them as read-only for change tracking. Writes may therefore need raw SQL or a key mapping later, and the calling services still need checking for that. STATUS is mapped as an enum, so how it converts from the column type also needs verifying. A test should confirm that the model builds and that a simple query against each set translates to SQL against the right table name.